The pet tests' Enter helper still does its own setup: it picks a free port by hand, writes a patched copy of pets.json to a temp folder, starts the servers, signs in and clicks through the server list twice. Meanwhile other test classes already share helpers for this. I want Enter to start and enter the game the same shared way, so the boilerplate is gone and every suite enters identically.

Today Enter opens a TcpListener on loopback port 0 to learn a free port, stops it, and copies pets.json into a "pets-" temp directory with "sport": 18090 replaced by that port. It then calls Servers.Start, signs in, clicks ServerPrefab(Clone)/1|0 twice, and waits up to 60 for the main panel to be active, MD to hold 3 pets, downloads to be empty and TexturePanel to be gone. The shop and reward tests already call Drive.Servers() and Drive.EnterGame(s), and the enter-game test is moving to Drive.Servers() too. So I can use Drive.Servers("pets.json") here, probably because it does the same port and scenario rewriting, and that lets me drop the System.Net usings.

I keep NetData.MD.Clear() and the new PlayerData after the servers start, because those reset state from an earlier start in the same process. After them I replace the sign-in, the clicks and the long wait with Drive.EnterGame(s). It still needs checking whether EnterGame waits on the same main-screen, download and texture conditions. Only the pet count is specific to this scenario, so that stays as its own RunUntil on MD.Count == 3, with 10 as the bound. I don't use the InGame or Play wrappers because Enter hands the servers back to its callers. The pet tests that go through Enter should still pass with their existing button clicks.